On a device with nothing stored, the app cannot check whether someone is already signed in. It breaks instead of showing the login screen. The very first login of an account on a device fails the same way while the user's details are being saved. When it works, the saved login keeps no gender or age, so screens that rely on them have nothing to read. The login screen also has no "forgot password" option. Users who forget their password are stuck. They should be able to enter their email, have a reset sent, and see whether it worked.

Today `CheckIfLoggedIn` looks up a `Login` with a non-empty token and sets `IsAuthorized = login.Id > 0`. The save step after a successful login looks the record up by user name and then writes fields straight onto it. `DBService.GetItem` probably returns null when nothing matches. If so, both paths dereference null: on a fresh install, and on the first login for an account. The fix is to treat a missing record as "not signed in" (`IsAuthorized = login != null`). The save step should fall back to `new Login()` so `InsertUpdateItem` creates the row. While I'm in the save step, I'll copy `user.Gender` and `user.Age` onto the login. The `Login` entity needs matching columns, and I still have to confirm those exist.

For forgot password, I'll add a `ForgotEmail` input, an `IsSuccess` result and a `ForgotPassword` command. The command posts to `api/account/forgotpassword` with the trimmed address. Errors go into this view model's own `ErrorText`, the same property the login screen already binds. `BaseViewModel` has a `Submit` helper, but it reports through `HasException` and is meant to feed `ErrorBaseText`. So I'll call `ApiClient.Send` directly and map the reply myself. On success the error is cleared. A refusal shows the server's `Reason`, or `ServerErrorText` when there is no body. An exception shows `ConnectionErrorText`. The call blocks, which I'll note in its summary.

Edge cases: `IsSuccess` is reset to false at the start of every attempt, so a stale success never carries over. The address is checked with the `IsValidEmailAddress` helper before any request is made. That helper is called as an extension on a possibly null `ForgotEmail`, so I need to check that it returns false for null and doesn't throw. Trimming happens only after validation passes.

Tests should pin down these behaviours:
- `CheckIfLoggedIn` with an empty store leaves `IsAuthorized` false without throwing.
- A first login inserts a new `Login` carrying the token, gender and age.
- An invalid or empty forgot-password address sets the validation message and sends nothing.
- A refused request shows the server's reason, or the generic server text when there is no reason.
- A thrown exception yields the connection error.